Getter paths for voltage, current, charge and discharge capacity and energy carry explicit casts that do nothing, and the same holds in helpers such as VoltF and CurStepRangeF. These add noise and redundant-cast warnings. The code should read cleanly with unchanged values returned.

Each getter returns the float-typed field, such as VoltF or CCapF, when (int)DevType is at least 25. Otherwise it returns the legacy field, such as _rt.Volt, _rt.Curr, _rt.CCap, _rt.DCap, _rt.CEng or _rt.DEng, wrapped in an explicit (float) or (double) cast. Those legacy fields are probably integral, and C# converts them to float or double implicitly. So the cast only restates what the compiler already does. The same pattern appears in VoltF and CurStepRangeF, which cast the result of Volt and CurStepRange to float.

I am dropping the casts rather than rewriting the branches. The implicit conversion keeps the same semantics, including the same rounding for large integers going to float. The branch on DevType and the setters stay untouched. If any legacy field turns out to be a wider type, such as double feeding a float property, the build fails, so compilation is the real check. A test should pin down that both DevType branches return the same values as before for representative raw readings.